Two message-handling branches that read an index out of a command like "name[3]" keep the text after the bracket in a local named `comcom`, which says nothing about what it holds. Readers have to trace the substring logic to see what it is. Give it a descriptive name so the parsing reads clearly, with no change in behaviour.

In both branches, when `messageResponse2.Command` has a "[" at a position greater than 0, the code takes everything after that bracket, checks that a "]" follows, and parses the text before the "]" with `Int32.Parse` into `id`. The first branch then goes on to work with `symbol` and `type`. The second sets `setting` from whether `Data` equals "1". The intermediate string is the index text plus whatever trails the closing bracket, but it is called `comcom`, which is unclear and hides that role. I'll rename it to `indexText` in both places.

This is purely a rename. The conditions, substring offsets and parse stay exactly as they are, including the existing behaviour for a command that starts with "[" or has non-numeric text inside the brackets. I'm not factoring the two copies into a helper here, to keep the change minimal. Existing tests for these command paths should pass unchanged. Any new test only needs to confirm that "x[5]" still yields id 5 in both branches.